On the copy request form, the product category dropdown shows and saves the wrong field. Registering a request should store the category's display name, for example "改訂", as PRODUCT_KBN_VALUE and its ID as PRODUCT_KBN_ID. Today the stored header does not reliably carry the right name and ID.

Cmb_ProductKbn is filled by calling setDataTable with KOMOKU_ID as the second argument and KOMOKU_NAME as the third. Going by how the other combos use it, the second argument is probably the display member and the third the value member. If so, the dropdown shows IDs to the user, and the value and text that go into the request header are swapped. The fix is to pass KOMOKU_NAME then KOMOKU_ID. I still need to check that the code building TBW_COPY_REQUEST_HEADER_N takes the combo's Text for PRODUCT_KBN_VALUE and its selected value for PRODUCT_KBN_ID, and that no other caller depends on the old order.

The current registration test cannot catch this. It reads the combo's Text and checks that PRODUCT_KBN_VALUE equals it, so it passes whichever field is displayed, and it never looks at PRODUCT_KBN_ID. I'll keep SelectedIndex at 2 and assert fixed expected values instead: "改訂" for PRODUCT_KBN_VALUE, "2" for PRODUCT_KBN_ID, and "CD456" for SAKUBAN. With the local copy of the Text gone, a swap in either direction makes the test fail.